RemoveProductAsync can remove the wrong product, or report the wrong index, if the product list changes between finding the item and actually removing it. Removal should find and remove the item as one step, so the index in the removed event matches what was removed.

Right now RemoveProductAsync calls IndexOf on _editableLocationProducts on the calling thread. Only afterwards does it schedule the work through CustomTaskScheduler.Schedule: RemoveLocationProduct on the element, clearing BlLocationProduct, and RemoveAt(oldIndex). The list is probably changed elsewhere through the same scheduler, for example by AddProductAsync or GetProductsAsync. If so, another operation can run between the lookup and the scheduled delegate. Then RemoveAt uses a stale index and may remove a different item or go out of range, and the removed event reports a position that no longer matches.

I'll move the lookup into the scheduled delegate. oldIndex starts at -1 and is assigned inside the delegate, so the lookup and the removal run together in the scheduler's context. After the await, the event code reads the captured oldIndex as before. One cost is that a product not in the list now still schedules a delegate, which then does nothing. The comment above saying the method "reads the list directly" should be checked and reworded. A test should cover two things. First, removing a product that isn't in the list leaves the list and the element unchanged and raises no event. Second, removal interleaved with other scheduled list changes removes the right item and reports its actual index.